A transport route test fetches the "ShowAllRoutes" page twice in a row with identical arguments, once for each of two assertions about the route row. This issues a redundant request, slows the test, and leaves room for the two checks to disagree if the page output shifts between calls. The test should request the page once and make both assertions against that single response.

Right now, after saving a route and looking up its id with RouteId, the test calls site.Text("Transport_routes", "ShowAllRoutes", true, true, true) inline inside two consecutive Assert.Contains calls. The first checks the row's number, vehicle and halt cells. The second checks the encoded driver name cell. Both requests use the same arguments and nothing happens between them, so the second fetch adds nothing except cost. It also means the two assertions could be judged against different renderings, which makes a failure harder to read.

I'll store the result once in a local string, routes, and point both assertions at it. The expected substrings stay exactly as they are, so the test checks the same things. The other page fetches that follow, ShowHalts, ShowHaltNames and GetAllRoutes, each hit a different endpoint or use different arguments, so I leave them inline. Reusing one value there would change what is being checked. The test's coverage doesn't change. It still pins down that the route row shows the encoded number, vehicle, halt and driver, now all taken from one response. No production code needs to change.